The Albanian translation has wrong words. "May" appears as "Mund", which is the verb "can", and "March" is misspelled "Marsh". The Nth-week schedule option says "ninth week". Users see these wrong month names and a misleading schedule description. The month names and the Nth-week wording should be correct.

The Albanian class holds literal word-for-word translations. Default_cmb_May is "Mund", the modal verb, because the English month name was read as "may". Default_cmb_March is "Marsh", where Albanian uses "Mars". about_us_Day_Of_Nth_Week_Of_Month renders "Nth" as "nëntë", which means "ninth", so the about page describes a different schedule than the one the option offers. The neighbouring months (Janar, Shkurt, Prill, Qershor, Korrik, Gusht) are already right and stay as they are. I plan to use "Maj" and "Mars", and "N-të" as a generic ordinal. The other language files use an N placeholder with a local ordinal marker for the same option, so this matches them better than picking any fixed number.

Some other language files note that the about-us text and Default_lbl_Nth_Week_Of_Month must stay in step. I still need to check the Albanian Default_lbl_Nth_Week_Of_Month for the same "ninth" error. Code that looks up a field from its displayed text, or any saved data that stored the old month strings, probably needs a look too, since "Mund" and "Marsh" will no longer match. A test should pin the Albanian March and May values and check that the Nth-week texts contain the N placeholder, not a fixed ordinal.